The form fails to load when set.ini holds a malformed target equipment IP, fewer than ten carriages, or no send interval. In each case it throws during startup. It should open anyway, fall back to sensible defaults, and refuse to start sending until a valid target address is set.

Startup has three problems. First, the form reads the SendInterval key with a default of 0, and assigning 0 to tmrSendData.Interval throws. Second, it sizes grpDoorUnlock, clbDoorUnlock and grpSmokeAlarm by iCarriageCount but then fills fixed slots, ten for the door unlocks and more than four for smoke alarms. With four carriages that indexes past the end of the arrays. Third, a target IP that fails to parse leaves ipaTargetEquipmentIP null, so building the IPEndPoint throws. I'll default the interval to 100, which is the timer's own default. I'll size the arrays to the controls that exist and let iCarriageCount only decide which groups get enabled. I'll build the endpoint only when targetIpLegal is true. btnRun_Click then has to check targetIpLegal, show a message and leave the timer off, because there is no endpoint to send to until a valid address is applied on the screen.

The test should load the form with TargetEquipmentIP set to "none", CarriageCount set to 4 and the SendInterval key deleted. It should check that the timer interval is 100, that grpCarriage04 is enabled and grpCarriage05 is not, that clicking btnRun shows the invalid-IP message and leaves tmrSendData disabled, and that a frame is still built at its full 92 bytes.